The backing field for the command that toggles advanced-parameter visibility is named `_highParaVisiable`, unlike the other command fields in the view model, which are named after their command. The name should follow the same pattern so the command's field is easy to find and read.

The view model keeps a lazily created RelayCommand in a private field for each command: `_readCmd`, `_importCmd`, `_exportCmd`, `_limitCmd`. The odd one out is `_highParaVisiable`, which backs the property that creates a RelayCommand. That RelayCommand toggles advanced mode and asks for a login only when entering it; leaving it (the `if (Level)` branch) needs none. Because the field reads like a state flag rather than a command, it is easy to confuse with a visibility value. I'll rename it to `_visiableCmd` to match the `Cmd` suffix of the others. I'm keeping the existing "Visiable" spelling so it stays consistent with whatever the public property is called.

The field is private, so the only references should be its declaration and the null-coalescing getter. I still need a search across the file to confirm nothing else touches it. Behaviour doesn't change: the command is still built once and then cached. A test only needs to confirm that the property returns the same instance on repeated gets and that the toggle still works.